When no region is marked in the Venere data, building a patient summary probably fails: the empty region code breaks the listing of additional services. The summary should still be produced, with the patient's extra services listed, whether or not a region is set.

GetPrestazioniExtra lists the RIEPIL type 9 services. It runs int.Parse(codReg) before its try block to normalise the region code into codRegIdem. With the Regioni table empty, the region code probably comes through as an empty string. int.Parse then throws to the caller instead of being logged, so the summary probably breaks. I keep int.Parse for real codes, so a non-numeric value still throws as the doc comment says. I only let a null or empty codReg pass through unchanged. I also still need to check how the SQL that follows uses codRegIdem, so that an empty value matches the rows I expect. The doc comment needs updating to say the code must be numeric or empty.

The test goes in the patient summary test. It deletes everything from Regioni, asks for patient 10's summary, and checks that the P001 "Medicazione semplice" block appears exactly once. That proves the extra services still come out and are not duplicated.